The tower lobby enter reply handler reads a second block of values into locals named with a trailing "2" (nCount2, nIdx2, rank2 and so on). The names give no hint of what each value means. nCount2 is not a count at all: it becomes the item id of a type-13 gift. That makes the packet layout hard to follow, and the first slots easy to misread or mis-edit. I want this block's locals, and the comment that refers to them, to say what each value is. This is part of a wider cleanup of numbered names in the network handlers. Behaviour must not change in any way.

Today the handler declares six locals for the second block: nCount2 (short), nCurRank2 (int), nIdx2 and nEventTime2 (long), and rank2 and total2 (int). It packs them into towerInfo with the other tower fields and reads the lot with the format "wdIIddbbwIIIwIIdwIIwI". It then casts each slot back. When nCount2 is positive, it builds a stGiftStorage with idx from nIdx2, type 13, itemId from nCount2, itemCount 1 and eventTime from nEventTime2. It adds that gift to m_dicGiftStorage. Last, it copies nCount2, rank2 and total2 into tType2, rank2 and total2 on _afterTowerLobbyEnter. The existing comment calls this "a second gift of type 13 from the second block".

The trouble is only the names. "nCount2" suggests a quantity, but the code uses it as an item id and as a presence test. "nIdx2" and "nEventTime2" feed the gift's idx and eventTime. The "2" suffix only marks them as a second copy of the first block's names, and says nothing of meaning. I read this block as the reward and rank data tied to the floor owner, probably in line with the hasOwner and owner-record naming I am using in the floor query handler. So each local gets an owner-prefixed name that describes its role: the reward item id, the current rank, the gift idx, the gift time, the rank and the total.

The easier-looking option would be to rename the _afterTowerLobbyEnter fields too (tType2, rank2, total2), so that both sides match. I leave those alone. They are members of a shared structure, and other code, probably the scene that consumes the after-load state, reads them. Renaming them would spread this change into files whose behaviour I am not touching. That still needs a look if someone wants to clean them up later. Within this handler I rename the locals and update the comment about the gift condition, because it quotes the old name.

The real risk in a rename like this is silently moving a slot. The towerInfo array order has to stay exactly as it is. Each cast has to keep matching its format letter: "w" is a short, "d" an int, "I" a long. If the item id slot moved to position one, for instance, the cast from an int slot to short would fail at run time, and every later field would be read wrongly. So I keep the declaration types, the array positions, the cast types and the format string unchanged. Only the identifiers change. ownerCurRank is read and cast but not used further in the parts of the handler I am working in. I keep it so the slot count stays at the same width, and I do not drop it.

This sits beside the same kind of renaming in other network handlers. There I replace resultValues2, objReadPaket2 and paramOutResult2 with names like headerValues, objReadPartyPaket and paramOutOwnerFloor. The goal is the same throughout: names that describe content rather than sequence, with the packet read order untouched.

A test should feed a hand-built tower lobby reply through the handler. It should check that, with a positive first value in the second block, exactly one gift is added, keyed by the read idx, with type 13, that item id, count 1 and the read event time. It should also check that tType2, rank2 and total2 receive the block's item id, rank and total. A second case with zero in that slot should show that no gift is added, and that tType2 still carries the zero.